When a device's action configuration is saved, actions that share the same key (the configuration id, or the action id when no configuration id exists) collapse into a single action. As a result, users lose actions they configured. Every edited action should be kept in the saved output.

Right now the merge builds old_inputs, a dictionary keyed by ActionConfigurationId formatted "D" or, when that is null, by ActionId. It then walks that dictionary to reconcile inputs, and it refills old_entity from the dictionary's values. Any two actions that share a key overwrite each other, so only one survives. The existing comment even says that duplicates end up as a single action. The dictionary is still useful as a lookup for the stored state. It should not be where the output comes from.

I'll iterate over new_entity and compute the same key for each item so I can still look up the old values. The item's Inputs go through the same empty-value and SecretPresent handling as before. I'll rebuild old_entity from new_entity directly and update the comment to match. Where keys repeat, each duplicate will look up the same old entry. That needs a look to make sure secret restoration still behaves correctly.

A test should save two actions with the same ActionId and no configuration id, and then check that both come back. It should also confirm that a blank input with no SecretPresent still picks up the old value.